In the main menu scene built for the smaller 480x854 scheme, the full-screen fader is the wrong size. The background is 854 tall, but the fader is always 1024 tall, so it does not line up with the screen it is supposed to cover. Only the HD layout, where both are 1024, looks right. The fader should match the background in both schemes. The scene setup also has a small helper whose name says nothing about its job, which is wiring up the trophy and car counter badges. It should read clearly for whoever works on these scenes next.

Right now `MainMenu` picks `width` from `HD` (600 or 480) and writes the background height inline as `HD ? 1024 : 854`. A few lines below, the fader under the menu camera object is created as `Sprite("fader", screens, width, 1024)`. Its width follows the scheme but its height is fixed. So in HD the fader is 600x1024, the same as `main_bg`. In the 480x854 scheme it is 480x1024 and no longer matches `main_bg`. The cause is plain duplication: the background height was written as a ternary in one spot and hard-coded in the other.

I'll put a `height` next to `width` in the same declaration and use it for both `main_bg` and the fader. I could instead repeat the ternary inside the fader call, but that keeps two copies of the same number and invites the same drift again. One local makes both sprites share one value, which is the point. HD output stays exactly the same, since both values are still 1024 there. Only the ML fader shrinks to 854.

While I'm here, I'll rename the helper `With<T>` to `Counter<T>` and its `text` parameter to `number`. It adds a controller component and creates the text child that holds a counter badge's number, and the new name says so. The body stays the same. Both call sites in this file change: the trophy counter with `TrophyCounterController`, and the cars counter in the garage with `CarsCounterController`. `Scenes` is a partial class, so I still need to search the other scene files for any remaining `With<` calls before the old name goes away. Otherwise the build breaks.

For tests, the menu tests already load the splash at both 720x1280 and 480x854 and check that `main_menu_HD` or `main_menu_ML` loads, with the saved coins in `currency_meter/trash_currency_value`. That covers the scene still building in both schemes after the rename. What I'd most like pinned down is that in the ML scheme the fader's size equals `main_bg`'s. Whether the run output exposes sprite sizes needs a look first. The trophy and cars counter texts should also still appear under their badges.